In the CAD editor's split collar view, the reference outlines and dimension marks do not line up with the part. Reference shapes are mapped straight into the world and ignore where the template sits in the assembly. Member notes also stay put in the exploded ("apart") and path views while their members move away. Every overlay should follow the item's placement and pose, notes should move with their member, and linear dimensions should show the measured length, plus the nominal value when the item is scaled. A size that cannot be printed should be recognised as empty.

The split collar dimension builder maps every reference point with `map.PointVector`. The chain coordinates are in the template's own space and are positioned at the assembly placement, which the method holds as `o`. Mapping them directly leaves out that offset, so the wireframes come out shifted from the body by the placement. The dimensions built earlier in the same method probably have the same problem, because there is no single shared path from template space to the viewport.

I want one local mapping, `W`, that adds `o` to a point and then passes it through `map.Point`. References, notes and dimensions will all go through it, so they always agree. The stencil and napkin ring builders are moving the same way, with one observe or `ToViewport` function per builder. I'll match that pattern and avoid adding the offset by hand in several places.

I'll split notes into two helpers. `AddWorldNote` takes points that are already in the world and emits a Diameter-kind dimension with a zero offset and a wrapped label. `AddNote` belongs to a member. It looks up that member's shift with `SplitCollarKeyPose(model, member, mode ?? "", progress)` and adds it to both the anchor and the label point before mapping, so the note travels with the member in the apart and path views. The mode can be null, so I pass an empty string in that case. Both helpers carry the optional "locked" string as `Tone`, which lets the viewport mark locked items.

`AddAxisDimension` maps start, end and the offset tip through `W`, uses `tip - start` as the leader vector, and labels the line with the world distance between start and end. When `scaled` is true it adds the nominal value through `Template.Dim.ScaledSuffix`, because once the mapping scales the part the measured length and the design value no longer match. I'm also adding `SplitCollarEmptySize`, which treats a size as empty when it has fewer than three entries or any entry is not above zero. Writing the test as `!(v > 0)` means NaN also counts as empty. The `ViewportDimensionSet` constructor now takes an extra trailing argument, so this return passes `null` like the other builders, and `System.Numerics` has to be imported for `Vector3`.

Tests should place a split collar at a non-zero placement and check that the reference points equal the mapped points with `o` added. In apart mode, a member note should move by that member's shift. With a scaled mapping, the dimension label should hold the measured distance followed by the scaled suffix, and without scaling the suffix should be absent. Sizes with two entries, a zero, a negative value or NaN should all count as empty.